The UpdateTool test suite does not cover the main form's start, quit and configuration flows. I want tests that check three things. Starting shows the sample name in the title and reports incomplete settings. Quitting closes the form and removes the work folder. Confirming the configuration dialog writes the shared folder path into the ini file. These flows otherwise regress unnoticed.

The test class already has helpers such as Ui, StartShared and a captured messages list. It also has fields like shared, root and app, and it exercises node-info file updating. Nothing verifies the form-level behaviours. I will use StartShared with an empty path. The title should end with "－ サンプル" and the only reported message should be CommonModule.MSGID2004, which I take to be the incomplete-settings notice. For quit, I start with a valid shared folder and assert that CommonModule.WorkDirectoryRootFullPath exists. Then I click BTQuit and check that the form is disposed and the directory is gone. That pins the cleanup, not just the closing.

The config case is trickier because TSMIConfig probably opens DConfig modally, so a direct call would block. I considered reaching into the dialog before showing it, but I would rather drive the real click path. A WinForms Timer with a 100 ms interval keeps ticking while the modal loop runs. It waits until My.MyProject.Forms.DConfig is visible, fills TBSharedFolder with root, and clicks BTOK. Afterwards I read CommonModule.INIFILE from Application.Info.DirectoryPath and assert it contains the "SharedFolderPath=" line. Whether that ini file leaks between tests still needs a look against the existing Dispose cleanup.